The folder pickers for the source and destination locations don't match how things are named on disk. The source picker's filter expects "PC-DNC plus IO Device List", but the device list files use "PC-DNC plus IO device list". The configuration picker's preferred start folder under the application directory should be written as SHARED\CONFIGURATIONS. Trimming a picked file down to its folder, and reducing a backup name to a bare file name, should rely on the platform's directory separator rather than a typed backslash. Users should land in the right place and see the right files.

Both picker handlers open an OpenFileDialog and take its FileName. They then drop characters from the end until the string ends with a backslash, and put the remaining folder, with its trailing separator, into txtSource or txtDestination. The source dialog filters on a name prefix. The configuration dialog tries a list of candidate folders for InitialDirectory, starting with the one under My.Application.Info.DirectoryPath. During the rename step, moveTo is built from thisFile and a timestamp suffix. Characters are then stripped from the front while the string still contains a backslash, so only the last path segment is handed to RenameFile, which wants a bare name.

I'll change the filter text to the lowercase "device list" spelling the files use, so the filter shows the intended files. I'll also write the application-relative folder in upper case in both the existence check and the assignment, so they stay identical. Windows paths are case-insensitive, so this mostly changes how the start folder reads, not whether it is found. The other candidate folders keep their current spelling. The three separator checks switch to IO.Path.DirectorySeparatorChar, which is the backslash on Windows, so behaviour there is unchanged. I'm keeping the existing loops rather than rewriting them with Path.GetDirectoryName or Path.GetFileName. Those would drop the trailing separator that the comment promises and that later code probably concatenates onto.

EndsWith and Contains now receive a Char. I still need to confirm that this compiles against the target framework, either through a Char overload or VB's implicit Char-to-String widening. The trimming loop still assumes the picked path contains a separator. If it didn't, the loop would run the string down to empty and Substring would fail, but the dialog returns full paths. The string concatenations with a literal "\" before SHARED stay as they are.

A test should check three things. A file named with the lowercase "device list" spelling appears under the source filter. A picked path like C:\Dir\file fills the text box with C:\Dir\. The name given to RenameFile has no separator and ends with the "(Old_yyyyMMdd_HHmmss)" suffix.